The page layout code in BBMultiPassLayoutSection writes the float literal one as a parenthesized cast of an integer when it computes the fraction of screen height left between the top and bottom margins. It is noisy to read. I want a plain float literal instead, with no change in behavior, as part of a broader literal cleanup.

In both the landscape and portrait layout paths, marginsFilled is computed as ((float)1) minus the top and bottom margin fractions read from BBConfigManager. That value then scales screenHeight to get bookHeight. The cast of an integer literal to float gives exactly 1.0f, so replacing it with the literal 1f gives the same value and the same float arithmetic. It only removes visual clutter. I choose 1f over 1.0f to keep it short, and I don't drop the suffix, because a bare 1 would still promote to float but reads less clearly next to the float margins. The config keys and the bookHeight calculation stay as they are.

No other files get the same treatment here. I should probably search the project for other cast-of-integer literals so the style stays consistent. No new test is needed. Existing layout tests should still produce identical bookHeight values for given margins.